The template designer's grouping and form-deletion code no longer fits the current storage, template and wizard APIs around it. It still reaches for the old record-type collection on the template, the storage hanging off the template manager's parent, the old wizard-dialog helper and UI-thread helper, and a bulk record-deletion helper. Grouping should open the record-type creation wizard for a new group, including for top-level items, and link the selected form under the new group. Deleting forms should remove their records from the active project's storage and update the tree on the UI thread as before.

Today the indent path builds a RecordTypeCreationWizardMessage with the Grouping option, the selected item's parent with a null-forgiving `!`, the LevelViewMode and Selected. It hands that message to ShowRecordTypeCreationWizardDialog with a callback. When the wizard closes with a ResultGroup, the callback calls GroupUnderNewParent and reports failures through HandleReorderFailure. The delete path removes each form from `Template.RecordTypes`, takes storage from `TemplateManager.ParentNest.DataStorage`, switches back with RunOnUiThread, and finally calls RecordDeletionManager.DeleteRecords. The surrounding code has moved on. The template exposes its forms as `Forms`, storage comes from `TemplateManager.GetDataStorage()`, UI marshalling goes through `App.InvokeOnUIAsync` (the delete-confirmation code elsewhere in this class is being switched to it as well), and the constructor and the record counter are being changed to match.

For grouping I'll build the message with the `NewGroup` factory, passing keys rather than view models: `selectedToGroup.Parent?.Key` and `selectedToGroup.Key`. I'll subscribe to its `Hidden` event for the result and return `msg.Show()`. This is better than keeping the old helper, because the message then owns its own lifecycle. Using `Parent?.Key` also drops the `!`, so a selected item at the top level passes a null parent instead of assuming one exists. I need to confirm the factory accepts that. The null-ResultGroup check stays, so closing the wizard without creating a group still does nothing. The linking call becomes `Link(newGroup, selectedToGroup)` and failures go to `HandleRecordTypeOperationFailureAsync` with the same "indent" label. The inner lambda probably now yields a Task, so `.AsTask()` no longer goes before SafeFireAndForget.

For deletion I'll drop the bulk helper. For each member of the group I'll iterate `storage.GetRecords(member.Key)` and call `DeleteRecord(storage, true)` on every record, forcing removal of relationship links as the bulk path presumably did. Two things need a look. First, whether DeleteRecords did anything beyond this, such as logging or handling the failures list that DeleteRecord returns. Second, whether deleting records while still enumerating GetRecords for the same form is fine for this storage, or whether the records need buffering first. Everything stays on `ConfigureAwait(false)`. That is consistent with the existing pattern: the background loop mutates `_formDictionary` and `Template.Forms`, and only the removal of tree items from `AllRecordTypes` is marshalled to the UI.

I also need the `Galsanex.Storage` using for the storage types and accessor. Other pieces have to agree with this file: the MenuItem lambdas in the constructor, CountRecordsDestroyedByDelete taking the storage and `item.GetGroup()` as a list, and the confirmation dialog switching from ScreenChanger to App.

Tests should pin down five things. Indenting a top-level item opens the wizard without throwing on the missing parent. Cancelling the wizard leaves the tree untouched. A created group ends up as the selected item's parent, and a link failure is routed to the failure handler with "indent". Deleting a group removes every record under every member form, including records with relationship links to other records. The forms are gone from `Template.Forms`, `_formDictionary` and `AllRecordTypes`.